The quest manager test script uses one- and two-letter locals (t, c, tq) for quest type, token count and threshold, both where it handles QuestTokenMessage and where it pulls quest data. Anyone reading it has to trace each assignment to learn what it holds. Give these locals descriptive names without changing any behaviour.

At present the message handler reads TypeOfQuest and Tokens off a QuestTokenMessage into t and c, then hands them to log.ProcessTokens. GrabQuestData does the same thing with QuestState.Instance's TypeOfQuest and QuestThreshold, storing them in t and tq before calling log.EnqueueQuest. In both places t means the quest type, but only the right-hand side tells you so. I'll rename them to questType, tokens and threshold so each call reads the way it works. The same cleanup is going into other files alongside this one, such as the overlay variable in the quest button handler and the roll parameter in the quest generator, so the naming stays consistent.

This is a pure rename. The scope of each variable ends inside its own block, so the new names can't clash with fields or with each other. I'm not touching the casts, the call order, the seeding of log.Quests[0] with currentCount, or the existing comments. No new test is needed. A compile plus the existing quest-flow behaviour, where tokens reach only log and enqueueing seeds progress, should come out the same as before.